The project does not build cleanly. This file repeats the ST_BackupVeeamNodes row class that is already built elsewhere, and it also imports a namespace that the build no longer needs. The project should compile with one ST_BackupVeeamNodes class. The column accessors in this file must stay part of the build, so the new database tests can run.

Right now this file declares a serializable ST_BackupVeeamNodes class in DBObject.Impl_DatabaseSchema, with its static _DBColumn_ fields such as _DBColumn_StatusUpdateDelay. The built ST_BackupVeeamNodes.cs already provides that class, and that version also maps Id. The two collide, so the second copy has to leave the build. The file also pulls in DBObject.Interfaces_DatabaseSchema. Several sibling files drop the same import, so I'll drop it here too.

I could delete the class outright. Instead I'm wrapping it in #if LEFT_OUT with a comment saying which file holds the built copy, which matches how the ST_CommonProcessNodes, Sec_Users and ST_Trees duplicates are being handled. The FA_ accessor classes that come after the class, such as ST_BackupVeeamNodes_FA_ST_BackupVeeamNodes_Caption, stay outside the guard. They probably still resolve _DBColumn_ fields against the built class, and that needs a look. The test to rely on is the database install test, which reads every DBObject record type, ST_BackupVeeamNodes included.